The diagnostics connect dialog has no automated test. Job 1 (1421) expects the dialog to list the gateway in the gateways group, list it again among the devices, and list the device. Connecting the chosen gateway in normal mode should close the dialog with OK. There is a test for the history form but none for this dialog. The dialog also loads its images and the event config files from Windows-style backslash paths, so it fails to open anywhere those paths do not resolve. I want a test that covers listing and connecting, and the dialog and config loading to work on those platforms too.

The test class already has a check for the history form. It finds the DataGridView with a private recursive helper, FindGrid, which walks parent.Controls and returns the first grid. The connect dialog keeps its nodes in a ListView, so I need the same search for a different control type. Copying FindGrid for ListView would duplicate the code. Instead I'll make it a generic Find<T> constrained to Control that uses `as T` and recurses in the same way, and switch the history test to Find<DataGridView>.

The ConnectNode constructor builds an ImageList from files such as Images\NAImages\LRT.gif. Those paths are relative to the current directory and use backslashes. I'll switch them to forward slashes, which Windows also accepts, and do the same for the StartupPath concatenations in the event-map and event-management loaders. Because the image paths are relative, the test must set Environment.CurrentDirectory to the folder of the DiagnosticPlugin assembly and restore it in a finally block, so other tests are not affected. I'm assuming the Images and Config folders are copied to the test output folder. That still needs checking in the project setup.

In the test I'll build one gateway (serial 100001, NodeType.Gateway) and one detector (200002), both in NodeState.Normal. I'll give the dialog a fresh DiagnosticPlugin as m_objPlugin, call Populate, then Show. The list should hold 3 items, since the gateway appears twice. I then select item 0, set DiagnosticsGlobal.objGatewayConnected to the gateway, call ConnectToANode, and expect DialogResult.OK.

I haven't confirmed whether ConnectToANode needs more global state than objGatewayConnected, so I'll check its body. I'm also inferring, not verifying, that item 0 is the gateway-group entry. DiagnosticsGlobal.objGatewayConnected is static, so setting it may leak into other tests, and I should look at whether those tests depend on it. The test pins two things: the item count with the gateway duplicated, and the OK result for a normal-mode gateway connection.